Several void methods in the UI base class in the Branevia.UI.Base namespace end with a bare `return;` statement that does nothing. This is noise that trips analyzer warnings and clutters reviews. The class should read cleanly with identical runtime behaviour.

Four void methods in this class end with an explicit `return;` as their final statement. One records `_savedZ` from `transform.localPosition.z` after logging. One sets `Context = uiContext` and calls `Show(previousState, currentState)`. One calls `OnTransitionStarting()` and then `Transition(currentState, nextState)`. One invokes `handler(this, e)`. In each, the `return;` sits after the last block and just before the closing brace, so control would leave the method there anyway. It changes no flow. It only adds clutter and probably triggers a redundant-jump hint.

I'm deleting just those trailing statements and leaving every other line alone. I'm not restructuring the surrounding conditionals or guard clauses. That would widen the change and risk altering behaviour. Any early returns elsewhere in the file have a real effect and stay. No callers are affected, since signatures and semantics don't change. There's nothing new to test. The existing UI tests only need to keep passing to confirm show, transition and event-raise behaviour still works.